The demo-account expiry dialog does not line up with how the rest of the terminal now reports analytics and opens dialogs and links. Today its view is tracked under a generic view name rather than the identifier defined for the demo-account client message. Its two button events use names that do not follow the accepted/rejected scheme. The external link opens without a caption, and the dialog call does not use the newer dialog options. Please bring this behavior into line, so analytics reports can match the expiry dialog to its client message and to consistent outcome events.

Right now the behavior checks the server settings and the days left before expiry. If the dialog should show, it tracks the view with ViewNames.DemoAccountExpiry and then calls ShowMultiCommandDialog with the formatted server message, the title, WarningImageSource, a false flag and two ButtonCommand instances. Those buttons are "apply" and "later". The apply handler opens DemoAccountExpiryApply through ShowUrl, tracks EventActions.DemoAccountApplyLiveAccount and sets DialogResult to true. The later handler sets DialogResult to false and tracks EventActions.DemoAccountExpiryButtonLater.

The view tracking should be keyed to the client message itself, so I build a ViewType from DemoAccountMessage.DemoAccountExpiryId and DemoAccountMessage.DemoAccountExpiryName. That needs a using for the ClientMessages namespace. I also need GALVENO.UI.Commands, probably because ButtonCommand or the updated dialog signature now lives there. I could add a new entry to ViewNames instead, but that would keep the identifier in two places. Taking it from the message keeps analytics and the message definition in step. I should check that the ViewType constructor takes an id and a name in that order.

For the events, I switch to EventActions.DemoAccountExpiryApplied and DemoAccountExpiryRejected. I still need to check that those members exist and that the old ones have no other callers before anyone removes them. ShowMultiCommandDialog gains an extra boolean after the existing false. I pass true, and I need to confirm what that parameter means in the interaction service, probably something about how the dialog shows or closes. ShowUrl now takes a caption, and I reuse DemoAccountExpiryButtonText so the opened page carries the same label as the button the user clicked.

One edge case is the caption when DemoAccountExpiryButtonText is empty or null. I need to check that ShowUrl handles that. A test should mock the analytics facade and the interaction service and then check three things. The view is tracked with the expected id and name. Clicking apply calls ShowUrl with both the URL and the caption, tracks the applied event and sets DialogResult to true. Clicking later sets DialogResult to false and tracks the rejected event. The test should also confirm that the dialog is requested with the new flag set to true.